Our UI tests drive the program's modal dialogs with a plain WinForms timer. When a step never lands, for example a dialog that doesn't appear or a handler that keeps waiting, the test can hang indefinitely inside a modal loop. On Mono it can also stay stuck after a dialog is disposed. Nothing reports where the test stopped. We want each such test to give up after a fixed time, unwind whatever dialogs are still open so the run can go on, and fail with a message naming the step it had reached and the forms that were open.

Right now every UI test in this file builds a bare Timer called closer. OpenNewProjectOnStandIn hooks it up, and Close stops it first, then calls mConnector.StopAndClear(true), disposes main, and disposes WorkspaceContext.Current. The one test that answers message boxes, MicrosUnitConvertsWhole, uses a second Timer at 300 ms and stops it in its finally before calling Close. None of this has a time limit. If a tick handler keeps waiting for a form that never opens, ShowDialog never returns and the run just stalls, with no clue where it stopped.

I'm using a shared timer subclass, UiDriver, instead of adding a stopwatch check to each Tick lambda. Per-lambda checks would need to be repeated in every test across several files, and they still couldn't close a modal loop that is already stuck. Past the deadline, the subclass's OnTick stops calling the test handlers. On each tick it closes the top visible modal dialog, and if that dialog is still there on a later tick it hides it. Once no visible modal is left, if a dialog it saw as modal has been disposed, it posts WM_QUIT through XplatUI so that Mono's loop ends. It also records a message with the elapsed deadline, the step if a step callback was given, and the open forms with hidden ones marked.

The failure comes out when the timer is stopped, because setting Enabled to false throws. That is why the stop has to move to the end of every finally. In Close, closer.Stop() moves after the dispose calls. In MicrosUnitConvertsWhole, answers.Stop() moves after Close. Otherwise the exception would skip the cleanup and leave a live FormMain and workspace for the next test. There is an edge case in MicrosUnitConvertsWhole: closer is stopped right after the window opens, long before any deadline, so that stop should not throw. The answers driver carries the deadline from there. The tests in this file don't pass a step callback, so their message names the deadline and the open forms but no step.

Other test files switch to UiDriver the same way. Their drivers that take steps pass a lambda such as () => step, so step has to be declared before the driver. To check the behaviour, a test that never advances should end after the deadline rather than hang, fail with the step and open forms in its message, and leave no modal form behind.